In the multi-status keypad dialog, when a state value is converted to the unsigned 64-bit or signed 64-bit data type, large values lose digits. At the top of the allowed range, 9007199254740991, the result does not come out as that exact whole number. A 64-bit integer state should show all of its decimal digits. Otherwise the stored value no longer matches what the user entered, and the mismatch is easy to miss.

In `MultiStatusKeypadForm`'s conversion method, `srcId` holds a floating-point value, probably a double. For the two 64-bit cases it is clamped to 0..0x001FFFFFFFFFFFFF (unsigned) or ±0x001FFFFFFFFFFFFF (signed) and then turned into text with a plain `srcId.ToString()`. The default formatting of a floating-point number limits its significant digits and may switch to exponent notation. So a value near the limit comes out rounded or in scientific form instead of as an integer. The smaller integer cases probably do not hit this because their values have few digits, though I have not checked how they format.

The fix I want is to format the clamped value as an integer with `((long)srcId).ToString()` in both 64-bit branches. The clamp bound is 2^53 − 1, which a double represents exactly, and it sits well inside the range of `long`. So the cast cannot overflow, and every whole number in the range converts without loss. Both the negative bound and the positive bound are fine. A round-trip or fixed-point format string might also work, but it would still keep any fractional part. Casting matches the fact that the target is an integer type. One edge to keep in mind: the cast truncates a fractional input toward zero, which is reasonable for an integer target.

For the test, I extend the existing keypad test in `Hmi.Tests`. Inside the dialog callback, I call the non-public `Converted` through reflection with `(double)0x1FFFFFFFFFFFFF` for both `Unsigned_64Bit` and `Signed_64Bit`. Both results must equal "9007199254740991". This pins the worst case, the largest value, to exact digits for both types.